When a product-interest record (manufactura, fruta, ornamental, mueble or artesanía) is deactivated by setting its estado_registro to 'I', the "all products" listing for that profile no longer shows the product as an available, unselected choice. The inactive record still counts as existing, so the product can drop out of the list. Inactive records should be treated as absent, so the product reappears with no interest selected. Separately, the ornamental detail listing by socio ignores the product type it is given and should return only that type's products.

Each interest class (Manufactura, Fruta, Ornamental, Mueble, Artesania) has an Obtener(perfil, true) mode that returns every product of its category for a profile. Products the profile already selected come back with their record id and flags. Products not yet selected come back with an id of 0. The unselected part is built with a "not exists" subquery against the interest table, matching on fk_perfil and fk_producto. That subquery ignores estado_registro. So a row with estado_registro = 'I' still blocks the product from the unselected branch.

The selected branch probably reads only active rows, which is the usual convention in these tables. If so, a deactivated interest makes the product vanish from the full listing altogether, because neither branch returns it. A user cannot pick that product again, even though the interest is logically gone. The fix I want is for inactive rows to count as absent. In each of the five "not exists" subqueries I will add a condition that the interest row is active ('A'). I would rather do this than change how records are deactivated, for example by deleting them. Soft deletion through estado_registro is the model the schema already uses, and Borrar and the selected branch should keep their current behaviour. The five subqueries are built in slightly different styles. Some use a bound :IdPerfil parameter and some concatenate the id into the string. I will add the filter in whatever style each one already uses, not rewrite them.

Ornamental.Obtener(socio, tipoProducto), the detail listing, filters only on estado_registro = 'A' and fk_socio. It never uses the product type it is given, so the existing test passed 0 and still got results. I will restrict it to products whose fk_tipo_producto matches, through a subquery on mmt_producto, with the value bound as a parameter next to :IdSocio. Callers that currently pass 0 or an unrelated type will start getting empty results. I still need to check the call sites to confirm they pass the real type.

For the tests, each of the five "listed for profile" tests will get an extra step before Borrar. The test marks the interest row inactive directly in SQL, then calls Obtener(perfil, true) again and asserts that the product appears exactly once with id 0. Using Single covers both failures at once: the product going missing, and the product appearing twice if the first branch did not also skip inactive rows. Setting the state with raw SQL keeps the test independent of whatever deactivation path the application uses. The existing Borrar and Assert.Empty lines stay after it.

The ornamental detail test becomes OrnamentalDetailIsListedBySocioAndProductType. It keeps the product from Producto(3) in a variable and queries with that product's IdTipoProducto, expecting the single row with detail id 77 and name 'Rosa'. Then it asserts that a query with the type of a second Producto(3) product is empty. That last assertion only means something if the helper creates a distinct product type on each call. That probably holds, but I need to confirm it in the helper. Otherwise the empty check would fail or prove nothing.

One edge case: a profile could have both an inactive and an active row for the same product. The active one should still suppress the unselected entry, and with the new condition it does.